The test harness treats leaving the app too loosely. After an intent is sent outside the app, or a deep link is opened, the app stays on the same screen as if nothing had happened. On a real device the user would have to press back to return. The harness should model this so the UI tests reflect real navigation.

In the sign-up and forgot-password test, the test taps signUp, checks the "sent outside the app" text, and then taps loginHelp straight away. That only works because the harness leaves us on the login screen after an outside intent. Once the harness treats an outside intent or an opened deep link as taking the user somewhere else, that next tap has nothing to hit. The test therefore has to press "back" first, the way a real user would. I probably need to check the other tests that fire outside intents or open links for the same pattern.

The remembered-username test opens employeemobileapp://profile?username=max while logged out and expects the username field to stay "sam". With the new behaviour the field cannot be read until I go back. I move that check after the remember-me login and logout, where the expected value is "jane". The test then opens the link, presses back, and asserts the field still shows "jane". This pins down that a deep link's username parameter does not overwrite a remembered username.